The toggle switch's paint code is harder to read than it should be. The track inset is held in a variable whose name says nothing about its purpose. Both the track fill and the knob fill use a conditional on Checked whose two branches are the same brush. I want the drawing code to state plainly what it does, with no change to how the control looks.

In the paint handler, the track is built as a GraphicsPath with two 180-degree arcs. They are set in from the edges by Padding.All, which is stored in a local called `patch` and used for both the offset and the arc height. The comment above it already calls that value the inset of the track, so renaming the local to `inset` makes the code agree with its own comment. The fills are `Checked ? _background : _background` and `Checked ? _elipse : _elipse`. Both branches give the same brush, so the ternaries suggest state-dependent colours that do not exist. Passing `_background` and `_elipse` directly is equivalent.

I am keeping behaviour identical. The knob rectangle still depends on Checked. The brushes are still disposed after the using block. This is probably the same clean-up as the redundant type assignment in the spawn code. A test would only need to confirm that rendering is unchanged in both checked states, for example by comparing bitmaps of the control painted before and after the edit.